The three lookup helpers on MaidInfo (GetMaidsByID and both GetMaidsByConfigID overloads) name their accumulator list with the unclear abbreviation "rtrnList". It reads poorly and slows anyone scanning these methods. The local variable should get a plain, readable name in all three. Behaviour must stay exactly as it is: null or empty inputs still return an empty list, never null; missing ids are skipped; and only the first match per config id is returned.

Each of the three static helpers creates a new List<MaidInfo> and returns it right away when the source list or the id/config array is null or empty. Otherwise it walks the array and, for each entry, calls maidList.Find with a predicate on id or configid, adding the match when it is not null. The accumulator is called rtrnList in all three. The name is a clumsy contraction that adds nothing over "result", which is the usual name for a list a method builds and returns.

I'm renaming the local to result at every use in each method: the declaration, the early return, the Add call, and the final return. I could also rewrite these as LINQ projections, or merge the two GetMaidsByConfigID overloads. Either would risk subtly changing behaviour. That includes the documented rule that only the first card per config id is taken, and the order of results following the input array. So I'm keeping the loops and Find calls untouched. The existing comments about empty-list returns and duplicate config ids stay as they are. The variable is local, so no callers or other files need to change.

The edge cases are the ones that already exist, and none of them move. Null maidList, null arrays, and zero-length arrays all return an empty list. Ids with no match are silently skipped. In the MaidConfigure overload, a null element inside confs would still throw when confs[i].id is read. I'm leaving that alone, since this is purely a naming cleanup. A test only needs to confirm that results are identical: an empty list for null or empty input, and matches returned in input order with the first-found card per config id.